In the Sentinel admin request helpers, the delegate parameters are called "predicate", yet they are not yes/no tests. One builds and sends an Admin API request, and the other is the action the retry loop runs. They also sit next to a real predicate, retryPredicate, which makes the code read as if two conditions were being passed around. This causes confusion for anyone tracing retry behaviour. The wanted outcome is parameter names, doc comments and inline comments that say what each delegate is, with behaviour left exactly as it is.

InternalAdminRequest takes a Func<AdminApi, AdminResult> named predicate. It opens an AdminApi, returns early with an AdminResult carrying the failure status, and otherwise hands the call on to RetryAdminAction. RetryAdminAction takes a Func<AdminResult>, also named predicate. It runs that delegate inside Task.Run for up to RetryCount tries, logging each status, and it stops as soon as retryPredicate returns false. If the task does not finish in time, it returns HASP_CONTACT_SERVER. Neither delegate returns a bool; each produces an AdminResult. Only retryPredicate really is a predicate.

I'm renaming the outer parameter to request, because it sends a request against the API. The inner one becomes action, because the helper is called RetryAdminAction. The summary of InternalAdminRequest, the lambda that wraps request(adminApi), the call inside the loop, and the comment about the AggregateException all need to use the new words, so that no stray "predicate" keeps the confusion alive. I'm not changing signatures or types. Both methods are private, so callers pass lambdas by position and nothing outside needs to change, though a quick search for named arguments is worth doing. The retry count, the stop condition, the timeout result and the exception wrapping all stay as they are.

This matches the other renames in the same pass, such as r to status, license2 to remoteLicense, and failures to allLoggedOut. Since nothing changes at runtime, existing tests should pass as they are. A test worth pinning down is that an action returning a status retryPredicate rejects is called exactly once. Another is that a status it keeps accepting is retried up to RetryCount times and the last result is returned.